Choosing Employees from the main window's menu should show the employee form over the current page, at the place the main window picks for it, until the user closes it. Today the form opens but stays out of sight behind the page, so the employee list cannot be used from the menu. Once the form is closed, the page should be fully visible and usable again.

The main window's SetParent helper is meant to place a module form inside the main window. Today it only assigns MdiParent when the form has none. But the form is already an MDI child, so the helper does nothing. The MDI client lies behind the page, so the form is drawn under it and never seen. The obvious alternative is to take the form out of the MDI client and parent it to the page. Mono cannot take a shown form out of its MDI client, so I leave the form where it is and move its container instead. The helper undocks the form's parent (the MDI client) and gives it the form's bounds. It sets the form's location to the origin inside it and brings the client to the front. On FormClosed, it docks the client back to Fill and restores its original child index, so the page is on top again. I guard with IsMdiChild and a cast to Form, so other handles pass through untouched.

The test opens the main window, shows it, and clicks popEmployee. It then reads the form from OpenForm. At a point just inside the mX/mY location, GetChildAtPoint should contain that form, and the form's on-screen bounds should cover that point. Its mEmployeeGV grid should list the current user's employee. After pressing mCloseButton, with any dialog handled, the form is disposed and panelControl2 is again the child at that point.